The service manager can get stuck or misbehave when something throws while it reacts to the VX connection being lost or restored, or while it reloads the system. A failure there can leave the shared lock held forever, so later reloads hang. Connection events can also run at the same time as a reload. Failures should be logged, the service should keep running, and these operations should never overlap.

Right now ReloadSystem waits on _onsetSemaphore, then stops dependencies, logs out of VX, logs back in and starts dependencies again. It releases the semaphore only at the end. If any of those awaits throws, the release never runs, and every later reload blocks on WaitAsync for good. VxSdk_InternalEvent is an async void handler, and it calls StopDependencies or StartDependencies without taking the semaphore at all. A lost or restored event can therefore interleave with a reload that is half done. Because the handler is async void, an exception from it has no caller to catch it, and it probably ends up on the sync context or takes down the process.

I'll have the event handler take the same _onsetSemaphore. I'll wrap the body of both methods in try/catch/finally, log through Log.Error with the event type or "reloading" as context, and release in the finally. A second lock would not stop overlap with reloads, so sharing the one semaphore is the right fit. I catch and log instead of rethrowing because there is nobody upstream to handle the error. A test should make StartDependencies or LoginToVx throw, then check that a later reload or connection event still gets the semaphore and runs. It should also check that the process survives a failing connection event.